The camera follow script names its variables misleadingly, and that makes the smoothing logic hard to read and easy to break. One variable called a "mask" actually holds a layer index. The damped camera height is stored in a variable named like a rotation, and the current yaw is named as if it were the target value. There is even a comment warning that the name is wrong. I want the names to say what the values are, so the follow and obstruction code reads correctly. The camera's behaviour must stay exactly the same.

Right now `layerMask` in `CamSmoothFollow` is assigned from `LayerMask.NameToLayer("otoczenie")`. That call returns a layer index, not a mask. The real mask only exists at the point of use, as `1 << layerMask` in the `CapsuleCastAll` call. In the follow code, `wantedRotationY` starts as the camera's current `eulerAngles.y` and is then lerped toward `wantedRotationAngle`. Meanwhile `currentRotationY` holds `transform.position.y` and is lerped toward `wantedHeight`. So the yaw variable is named "wanted" while it holds the current value, and the height variable is named as a rotation. The comment above it has to apologise for the name. The cause is plain naming drift, not a logic error.

I am fixing this by renaming only. `layerMask` becomes `obstacleLayer`, which says it is an index for the obstruction check. I keep the `1 << obstacleLayer` shift at the call site. I could store the shifted mask once in Start and rename the field accordingly, but that changes what the field holds. This task is meant to be a no-behaviour change, so I leave that out. `wantedRotationY` becomes `currentRotationAngle`, which pairs with the existing `wantedRotationAngle` field. `currentRotationY` becomes `currentHeight`, which pairs with `wantedHeight`. Once the name is accurate, the apologetic comment is no longer needed, so I drop it. I keep the damping comment because it is still true.

The edge to watch is that `LayerMask.NameToLayer` returns -1 when the layer does not exist. If that happens, the shift produces a mask with only bit 31 set, because C# masks the shift count to its low five bits. That is the current behaviour, and renaming neither fixes nor worsens it. Every use of each renamed local has to be updated together: the `LerpAngle`, the `Lerp`, the `Quaternion.Euler`, and the assignment to `tmp_vec.y`. Missing one would silently compile against a stale meaning only if another name collided, and none does. The field `layerMask` is private, so nothing outside the class can reference it. I should still check that no serialized data or other script relies on it.

In the same pass, `ParkingArea`'s `a`, `b`, `aa`, `bb` get descriptive slope and offset names. That is the same kind of cleanup. A test should confirm that, for a fixed target pose and deltaTime, the camera position, yaw and obstruction hits are identical before and after the rename.